Calling DeserializeContentAs twice on the same attachment with compressed content fails. The first call overwrites AttachmentData with its decompressed form, so the next call tries to decompress plain data. Deserializing should leave the attachment's stored data as it was, so it can be read repeatedly.

Right now DeserializeContentAs, when compressedContent is true (the default), assigns Decompress(AttachmentData) back to AttachmentData and then reads the XML from that property. Deserializing has a hidden side effect on the object's state. The doc comment even warns about it. A second call with the default decompresses data that is no longer compressed. Anything that later saves or compares AttachmentData also sees plain XML instead of the stored bytes. I won't just document the trap or flip the default. The method should be a pure read. So I take a local copy of the AttachmentData reference, decompress into that local when asked, and build the MemoryStream from the local. The property is never reassigned.

With compressedContent false the local is simply the original array, which the stream only reads, so behaviour there is unchanged. The doc comment needs rewriting to say AttachmentData stays untouched. A test should load gzip-compressed XML, deserialize it twice with the default and get the same list both times, then check that AttachmentData still equals the original compressed bytes.